After deleting or editing an edition (版面), the admin page sends the browser back to the previous page through an inline script. If that return address contains a quote, a backslash or a `</script>` sequence, the script breaks or does something unintended. The return must work for any address.

Both the delete branch and the edit-save path build `<script>alert(...);location.href='...'</script>` by concatenating `refurl` or `refrerurl` straight into a single-quoted JavaScript literal. These values probably come from the referrer or a hidden field, so they can carry arbitrary characters. The edit path only falls back to "Editionmanage.aspx" when the value is empty. An apostrophe ends the literal early. A `</script>` ends the block. The fix belongs where the value meets the JavaScript context, so I encode it with `HttpUtility.JavaScriptStringEncode`.

That encoder escapes quotes and backslashes, and it turns `<`, `>` and `&` into `\u` escapes. The browser decodes those back, so the navigated address stays exactly the same. `UrlEncode` would mangle slashes and query separators. `HtmlEncode` targets the wrong context inside a script. Ordinary URLs pass through unchanged, including the fallback.

I need to confirm `System.Web` is imported in this file. Sibling admin pages share the same pattern and get the same treatment.

A test should submit a return address containing an apostrophe and `</script>`. It should check that the emitted script parses and navigates to that exact address.